The door script misbehaves on machines whose Windows regional settings use a comma as the decimal mark, such as German. Every decimal value read from the vehicle settings file (opening and closing speed thresholds, angle step, target opening angle, brake speed, brake force) is read with the system locale. So a value like "0.5" comes out as a very different number or fails to parse, and doors swing wildly or never open. The same settings file should behave the same everywhere. A short or incomplete line in that file should be ignored rather than crash the key lookup.

The script reads one comma-separated line per vehicle and splits it into DoorSettings. Integer fields go through Convert.ToInt32 or int.Parse. Decimal fields go through plain float.Parse. Those fields are indices 2, 3, 11, 13, 20 and 21, plus the derived strings oeffnWinkl and brakeSpeed, which hold either a copy of index 13 or 21 or the text of 200. Plain float.Parse uses the current thread culture. On a German-style locale the period is a group separator and the comma is the decimal mark. So "0.5" is probably read as 5, or parsing throws. Either way the angle step in the SLOWDOWN loops, the speed thresholds compared with veh.Speed, and the force fed to ApplyForceRelative are all wrong. Commas can never be the decimal mark in this file, because commas are the field delimiter. So the file format is already invariant by nature, and only the parsing is locale-dependent.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in the file, and to add the System.Globalization import. There is also another route: set the thread culture once at startup. I'd rather not. The script runs inside a host that other scripts share, and changing the thread culture could alter their formatting and parsing too. Passing the culture at each call keeps the effect local and explicit. A small parsing helper would cut the repetition. The sibling scripts that parse the same settings format need the same treatment, though, and using the identical inline form everywhere keeps them easy to compare.

I have to catch every call site, not just the obvious ones. That includes the conditions inside for and if statements that re-parse DoorSettings[11] on each iteration, the loop bound against oeffnWinkl, and each of the brakeSpeed decrements in the various closing branches. A single call left behind would bring the bug back on one path. oeffnWinkl and brakeSpeed are built from Convert.ToString((float)200), which gives "200" in any culture, so parsing them invariantly stays consistent. Integer parsing of indices 1 and 15 is culture-neutral for plain digits, so I leave it alone.

The second problem is in the key lookup that walks the settings file. It skips lines starting with "#". Otherwise it splits the line and indexes into it using keyT, for example 10. A blank line or a line with too few fields throws an index error there. I'll also require that the split yields more than keyT fields before the line is used. Lines that are too short are then skipped, the same way comments are. That guard covers only this lookup. The vehicle-line handling elsewhere still indexes fixed positions up to 21, which depends on whatever returns vehLine, and that still needs a look.

On edge cases: negative values and integers written without a decimal point parse the same under the invariant culture. Invariant parsing still accepts a comma as a group separator, but that can't arise here because of the split. Users who hand-edited their files with comma decimals would already have broken field alignment, so nothing that works today stops working.

A test should run the parsing under a comma-decimal culture such as de-DE. It should check that "0.5" from a settings line yields 0.5f for the angle step and the speed thresholds. It should also check that a zero in index 13 or 21 still falls back to 200. Finally it should confirm that the key lookup skips a blank line and a line with fewer than keyT+1 fields without throwing, while still finding a valid line after them.